When the sales feed lists a sale targeted at the player's language and, after it, a sale for the same region with no language, the player gets the later region-only sale. The language-matched sale should win, since it is the more precise offer.

The selection code probably walks the sales in feed order and overwrites its chosen sale whenever a region matches. That lets a later region-only entry replace an earlier, more specific language match, so feed order wins over specificity. I still need to confirm exactly where `XMLSerializationManager` picks the sale and writes `current_promotion_ID` and `last_promotion_ID`. The fix is to keep a language match once found, so a later region-only sale cannot replace it. I should not just stop at the first match. The reverse order, a region-only sale followed by a language sale, probably needs to keep preferring the language match, and I need to check that it still does.

The test serves two "US" sales: id 7 carrying `<local_codes><code>en</code></local_codes>`, then id 5 with no local codes. It starts the app and waits until `InSales` is true. It then asserts that both `current_promotion_ID` and `last_promotion_ID` are 7, so the stored promotion and the remembered one agree.